Baron Nashor's fight needs to bring Jinx, Lulu and Lissandra in as helpers beside him, but only their full boss-fight versions can be built today. Those come with rocket rides or title-card entrances, three-phase action lists, three health and a grabbable body, which is wrong for a summoned helper. The summon should be able to request "jinxNasher", "luluNasher" and "lissandraNasher". Each should run or glide in without an entrance, use only her basic attack, not be grabbable, and be cleared away once Nashor is hit. The normal boss versions must stay exactly as they are.

Each of Jinx(), Lulu() and Lissandra() builds one fixed prefab. It is named by a literal passed to BossOfLanes and gets a BossManager with maxHealth 3, two poros to grab per phase and three phases of actions. Each also gets an entrance behaviour: Jinx's JinxEntranceBehavior plus a MoveAlongCurveBehavior for the rocket ride, and LuluEntranceBehavior and LissandraEntranceBehavior for the other two. Each method also writes its own entry into bundles as its first statement. None of them can produce a lighter copy for Baron Nashor to summon.

I'll give each builder a name and a nasher flag rather than write three more near-duplicate builders. The sprite clips, shooting behaviours, stun handling and blink-and-destroy setup are long and identical between the variants. Copying them would let the helpers drift from the real bosses. The lookup switch gets three new cases, each building its helper through the shared builder. The existing "jinx", "lulu" and "lissandra" cases pass false, and BossOfLanes receives the name so each prefab is called what was asked for. The bundles assignment has to move out of the builders and into the three boss cases. Otherwise, building a helper would rewrite the boss bundle, whose lists name only the boss assets.

In the helper branch I set the layer to 0 so the grab ignores her, since Nashor is the one to beat. I also add a RemovePastBoundaryBehavior so she goes away when left behind. maxHealth becomes 1, with a single phase holding only the basic attack: ShootStunGun, Whimsy or ShootIceShot. numPorosToGrabPerPhase and the speed-modifier arrays get one entry, because the managers probably index them by phase. Lulu has no ShieldPoros action in her helper phase, so I leave shieldsPerPhase unset. I still need to check that LuluBossManager doesn't read it regardless of the phase. Jinx and Lulu also get a MoveToPositionRelativeToTargetBehavior with moveX set, to carry them to their place beside Nashor. Lissandra glides in her own way, so I'm leaving that out for her. Whether the summon code drives these behaviours still needs a look.

The entrance setup goes behind the flag, and Jinx's animation controller is the subtle part. Today it is added last and disabled, and her entrance turns it on together with the rocket ride. A helper has no entrance, so the controller has to be enabled at spawn. It also has to be added before JinxBossManager; otherwise the manager would wake to find the controller awake but not yet fighting, and she would never run. I'll move the Add<JinxAnimationController> above the manager for both variants and pass the flag as its enabled state. For the boss this changes only component order, which I need to confirm doesn't alter her rocket entrance. Lulu's controller stays off until the spawn puts Pix on her. That means Nashor's summon has to do the same, which I expect it does. Lissandra's controller is already on from spawn, so she needs nothing.

Jinx's box collider is still disabled at build time, and for the boss her running turns it on. I should confirm the helper's running does the same without the entrance, so her stun gun and collisions behave.

A test should build each of the six names and check the following. The prefab carries the requested name. The helpers are on layer 0, have maxHealth 1 and a single phase, carry no entrance behaviour (and Jinx no curve ride), and have RemovePastBoundaryBehavior. The bosses keep three health, three phases and their entrances. Jinx's controller should be enabled only for the helper. Building a helper should leave the "Jinx", "Lulu" and "Lissandra" bundles untouched.